The fill quality scoring refers to a continuity kind that `FillContinuity` does not define: the enum has only Free, G0, G1 and G2. The position-only case must be G0 everywhere. That way the code builds, and position-only spans are never judged on angle.

In this scoring loop each span's worst ratio always includes the gap against the guide or normal gap target. The angle term is skipped for spans marked `FillContinuity.Plane` or Free, and curvature counts only for G2. The `FillContinuity` declaration lists only Free, G0, G1 and G2, so Plane names nothing. The same mistake shows up across the project under several names: Closed, Contact, Position and None for `FillContinuity`, and Perimeter, Tangent and None for `AfsContinuity`. All of them mean the position-only case, which is G0.

I won't add aliases to the enum. Instead I'll use G0 at each of these sites so the enum stays the single vocabulary. The comment above this check still says "Plane", and it should say G0. Where the enum declaration ends up after it leaves its current file still needs a look. A test should pin down that a G0 span with a large `AngleMaxDeg` scores on its gap alone, while G1 and G2 spans include the angle. Only G2 spans should add curvature, and a NaN in any metric should still return `double.MaxValue`.